In the IFC2x3 reader, the out variables that receive the optional defining unit and defined unit are named b2 and b3. These names say nothing about which attribute each one holds. The parse code should name them after the value they carry, so the attribute order is easy to follow and check. This should match how the other readers are being cleaned up.

The reader takes the expression first. It then reads the defining unit into b2 and wraps it in IfcUnit. If nesting is zero it switches the delimiter to KommaParen, then reads the defined unit into b3. The only thing that tells you which is which is the field each one is assigned to. I'm renaming them to definingUnitValue and definedUnitValue. That is the same pattern as startValue/endValue and the editor/benchmarkId renames elsewhere. It keeps the attribute order obvious right where the delimiter switch happens. I'm not pulling the two reads into a helper, because the delimiter change between them is order-sensitive and the sibling readers keep this inline shape.

The rename is purely local and leaves the parse logic alone. The optional reads, the nesting check and the IfcUnit construction are untouched. No other code has to change. The existing parse tests should still pass. If there's no coverage, a useful test parses an entity with both units present, and one with the defined unit omitted before the closing parenthesis. Each unit should land in the right field.